When I open the picking dialog for a customer, it lists only balances stamped with that customer. It leaves out stock that came in on that customer's receipts, whose balance rows carry the receipt order and not the customer. That stock is the customer's, so it should be listed and pickable.

The query behind the customer's free balances filters on lb.Customer_Index = @Customer_Index together with Qty_Bal - ReserveQty > 0. A tb_LocationBalance row that was put away from a receipt can have only Order_Index set. That order's tb_Order row holds the Customer_Index, so the stock really belongs to that customer, yet the filter misses it. I will widen the condition so it also takes rows whose Order_Index is among that customer's tb_Order rows. I prefer this to backfilling Customer_Index on balances: it needs no data migration, and it keeps working for rows created later. The free-stock condition stays as it is.

The same narrow filter appears in the withdraw screen's PickSalesOrders, which hands a Customer_Index clause to PICKING. That clause needs the same OR. It also needs the quote-escaping applied to both uses of the customer value. I also need to update the doc comments.

A test should insert a receipt order for a new customer, plus a balance that has only Order_Index and 7 free units. It should then open frmPicking_Reserv with that customer and check that GetLocationBalance returns that balance.